In the loop that fills each HIS grid row's patient share, the T_TONGCHI and T_BHTT cell values are parsed twice each per row. Each should be read once and reused for the running totals and the patient-share calculation, with the computed results staying exactly the same.

Right now, for each row of GridView_HIS, the loop parses T_TONGCHI into tong_chi and adds it to tt. It parses T_BHTT straight into the tbh accumulator. Then, to compute gia_tien, it parses both cells again from their string values. That is redundant work. It also means the same arithmetic is spelled out twice and could drift if one copy is edited. I'll parse T_BHTT once into a local bao_hiem, add it to tbh, and compute gia_tien as tong_chi minus bao_hiem.

Parsing the same string with double.Parse gives the same value each time, so the totals and the rounded T_BNTT value are unchanged. Rounding stays Math.Round to 2 places with MidpointRounding.ToEven, as the existing comment describes. A quick check should confirm that tt, tbh and every T_BNTT match the values from before for the same grid data, including a row where the difference lands on a midpoint.